Three simulation bugs need regression tests. First, an AI that has set aside a building to place later stops expanding once that building is no longer available to it. Second, a shock that hits empty ground leaves the tile stuck, so a building placed there later never progresses. Third, a technology dialogue titled "Laser I" shows the description of a different upgrade. The simulation tests should prove each case now behaves correctly.

Each bug has a clear cause. In the AI's building choice, `nextBuilding` keeps its deferred value even when that building can no longer be placed at all, so the AI keeps waiting on it. In `Tile.DamageShock`, `shocked = true` is set even when `buildingID` is -1, so bare ground keeps the flag. A building added there afterwards then probably never counts down `constructionTimeRemaining`. In the UI, the technology dialogue compares `u.index` straight to `dialogueUpgradeID[0]`. The id counts from 1 (I to IV) and the index counts from 0, so "Laser I" picks the Laser II text. The fixes drop the deferred choice when it can't be placed, set the flag only where a building exists, and subtract one from the id.

The tests extend existing simulation scenarios instead of adding new ones. In the AI-builds test, I set `ai.nextBuilding = 13` and mark `buildingAvailable[13]` false before the 1000 frames, and the existing check that a new connected tile appears must still pass. In the laser test, I pick a land tile from the player's network with no metal or steam. I shock it with `DamageShock(3)`, add building 10, run one frame, and assert construction time has dropped below the full time. In the dialogue test, I fire event 35 with building 4 and upgrade 1. The title must read "Laser I" and the text must match the description of the upgrade with `buildingID == 4` and `index == 0`.